The menu and screen scripts (GameFailed, GameComplete, MainMenu, PauseScreen, Level) save the result of beginfade into a local float that is never read. This causes unused-variable compiler warnings and noise. The fade calls should keep their current behaviour without leaving dead locals behind.

In GameFailed, both Mission and BacktoMainMenu call GameObject.Find("Fade").GetComponent<fadeing>().beginfade(1). Each stores the returned value in a local fadeTime that nothing reads. The coroutines that follow, play(3.0f) and BacktoMainMenu(3.0f), take a hard-coded wait and not the returned value. So the local is dead and only produces an assigned-but-never-used warning. The same pattern shows up in MainMenu, GameComplete, PauseScreen and at the two fade sites in Level (named fadetime there), so I am fixing all of them together.

I could have passed the returned value into the coroutine in place of 3.0f. That would change timing, though, and a comment in Level says the fixed wait there must be kept in step with the fade length. So I keep the call as a plain statement and leave the waits alone. Behaviour does not change. The lookup still throws if no active "Fade" object with a fadeing component exists. A check only needs to confirm that the project builds without those warnings and that scene transitions still fire after the same delays.